The sale and coupon wizard has two problems. On the whole-receipt discount page, a discount amount of zero does not stop the user from going on. Instead, the check changes the Next button of the earlier dates page. Separately, the Remove buttons next to the two filter grids on the combination coupon pages do nothing. The discount page should block Next until the amount is above zero, and each Remove should take the selected filter out of its grid.

The handler that checks spinWholeDiscAmt reads its value and sets AllowNext to true when the amount is above zero and false otherwise, also false on any exception. It sets that flag on page02Question1, which is the dates page, not on pageWhole01, which holds the spin edit. So a zero discount leaves the discount page's Next enabled. Typing 0 after a valid amount also wrongly locks Next on the dates page. The fix is to point all three assignments at pageWhole01. Because the page opens with a zero amount, the page-changing code that routes to pageWhole01 should also run CheckWholeDiscAmt, so Next starts disabled rather than waiting for an edit.

Both buttonComboFilterRemove handlers are empty. Each should remove the focused row from its backing list, comboSaleFilter or comboSaleComboFilter. I map FocusedRowHandle through GetDataSourceRowIndex, because the grid may be sorted and the handle alone might not match the list position. After removing, I refresh the view and call the matching CheckComboSaleFilterList so the page's Next state follows the list. A Count check skips the removal on an empty list. Tests should pin down three things. Next should stay on the discount page at 0, both as the page first appears and after typing 15 then 0. The dates page's AllowNext should stay true. Removing one of two filters should leave only the other.